The validation and formatting helpers in the utilities class contain names that do not match what they hold. ValidateEndCallArgs calls its EndCallArgs parameter "validateCallArgs". ValidateDoorStatusNotificationArgs calls its DoorStatusArgs parameter "doorStatusRequestArgs", although it is not a request. The loop over subscribed channels misspells its variable as "subscibedChannel". The class also has stray runs of blank lines. These names mislead anyone reading or reviewing the validators. The class should be tidied so that each name says what it holds, with no change to validation results, messages or formatted output.

ValidateEndCallArgs takes an EndCallArgs but names it validateCallArgs. That name looks copied from a neighbouring validator for a different args type. The method checks the argument for null, then checks CallId, then checks FromChannel and FromChannel.Id, and returns a ValidationResult with a fixed Description at each failure. ValidateDoorStatusNotificationArgs takes a DoorStatusArgs but calls it doorStatusRequestArgs. It checks the argument, FromChannel and its Id, ToChannel and its Id, and whether DateTime equals DateTime.MinValue. In the connection-formatting routine, the loop over conn.SubscribedChannels uses the misspelled subscibedChannel.

Nothing is broken in behaviour. The problem is that the names suggest a type or purpose the code does not have. The name "request" in the door-status validator is the worst case: it hints at a separate request type. That could send a reader looking for a different code path, or make them wonder whether the wrong validator is wired up.

My plan is to rename the parameters to endCallArgs and doorStatusArgs so they match their types and method names, and to fix the loop variable's spelling. I will also remove the two clusters of empty lines: one between methods after the block that ends near line 382, and one before the class's closing brace. One alternative is to leave the misleading names and explain them in the doc comments. That would add noise without fixing anything. Another is to rename the methods themselves, for example dropping "Notification" from the door-status validator. But callers elsewhere use those names, and that would stop being a local cleanup. So the method names and signatures keep their types and order, and only the parameter identifiers change.

There is one edge case worth checking. C# callers can pass arguments by name, so a call written as validateCallArgs: or doorStatusRequestArgs: would stop compiling after the rename. I need to search the project for named-argument uses of these two parameters before I rename. Positional callers are unaffected. The loop variable is local, so renaming it cannot reach outside the method. Every Description string stays word for word, including "Door Status Notification Args is null" and "Recipient Channel is null or empty". The formatter's tab-indented output also stays as it is. The null-skip inside the loop and the "Subscribed Channels: None" fallback remain unchanged.

Nothing else in the project has to change, apart from any named-argument call sites the search turns up. The doc comments above the two validators describe behaviour, not parameter names, so they can stay as written.

Since behaviour should be identical, the tests should pin the current results so that any accidental change shows up. For ValidateEndCallArgs, they should cover a null argument, an empty CallId, a null FromChannel, an empty sender Id, and a valid case. Each should assert both Result and the exact Description. For the door-status validator, they should cover a null argument, each missing channel or Id, a DateTime left at MinValue, and a fully populated argument. For the formatter, a test should check that a connection with subscribed channels, including a null entry, still yields one tab-indented line per non-null channel.